The test host can only confirm the options dialog of the sales-lines export. It ticks the requested checkboxes and then always clicks OK, so no test can check what happens when a user presses Annuler there. I want tests to be able to cancel that dialog and then check that the export stops quietly, with no result message and no file written.

Today RunExport polls the open forms on a timer. It fills frmEnterDates with the period. For frmLignesVenteOptions it casts every entry in options to a CheckBox and checks it. For a frmBaseDlg it captures the title and non-button texts. In every handled case it then clicks "btOK". There is no way to ask for the cancel path. If I simply passed "btCancel" as an option, the CType to CheckBox would fail, because that control is a Button.

I'd rather not add a new parameter. The options ParamArray already names controls on the options dialog, so I'll let callers name btCancel there too. Only the entries whose control is a CheckBox get ticked, and if "btCancel" appears I click that instead of btOK. The other dialogs keep clicking btOK. An option name with no matching control is now silently skipped instead of throwing, which is acceptable for a test helper. I'm assuming the options form names its cancel button btCancel, and I still need to confirm that on the form. The doc comment needs a note about this. The new test in ExportLignesVenteTests should cancel and assert that RunExport returns Nothing, meaning no result dialog appeared, and that DataFolder has no files.